The elite career league club list decides how many club entries to show by looking at the player's progress in the regular career, not the elite career. Elite players see the wrong clubs unlocked. The list should follow how far the player has progressed in the elite career.

Right now the method builds tmpItems from CareerSmall and gets currentOpenCareerBigId from getCurrentOpenCareerBigId. It then filters the same CareerSmall array, through a second variable that refers to it, to that big id and sorts it by id descending. The top entry's id becomes the cutoff: only entries in careerSmall.careerBigId with id at or below that cutoff stay. So the cutoff tracks regular career progress, which is wrong for the elite list. I want the cutoff to come from elite progress. I'll take the open big id from getCurrentOpenEliteCareerBigId, build tmpItems1 from EliteCareerSmall, and filter on eliteCareerBigId.

tmpItems itself still comes from CareerSmall and is still filtered by careerBigId. That works only if elite entries share the same id numbering as CareerSmall, so that mapping probably needs a look. There is also an edge case: if no elite entry matches the open big id, tmpItems1[0] throws, just as the current code does. A test should show that the visible clubs move with elite progress and stay fixed when only regular progress changes.